In the remittance editor, if a total is entered with no quantity while the rate is zero, the quantity is computed by dividing by that zero rate. Double division does not throw, so the error handling never runs and the quantity field gets a meaningless value such as Infinity or NaN. This happens on both the buy and sell sides. A zero rate should give a quantity of zero, and non-zero rates should be computed as they are now. Separately, the date picker popup is shown modally and never released, so repeated use keeps old windows alive.

When no quantity has been typed, the editor works back from the total to a quantity. It divides _a_P_JamKh (or _a_P_JamFr) by a divisor built from _a_P_FeeKh (or _a_P_FeeFr) times 750 / 705 / 4.6083, multiplies the result by 750 / FrParameters._ayarMabna, and passes it through AriaFormat._a_G_Rounding. This happens in four places: two assign _a_P_MeghdarKh and two assign _a_P_MeghdarFr. Each one sits inside a try with a bare catch. As the existing comment says, a zero rate makes the divisor zero, and double division then gives Infinity, or NaN if the total is also zero, without throwing. So the catch is skipped and the bad value flows into the rounding call and then into the quantity property.

The cause is that the code relies on an exception that never happens. I could check the result for infinity or NaN after dividing, but that is indirect and still calls the rounding helper with a bad number. The simplest fix is to test the rate before dividing. If _a_P_FeeKh or _a_P_FeeFr is exactly zero, the quantity becomes zero. Otherwise the same formula runs as before. The divisor is zero only when the fee is zero, so testing the fee alone covers it. I keep the try/catch because the rounding call or the setter can still throw. I will also rewrite the comment above the first site, since it currently explains the Infinity/NaN behaviour, and it should say that a zero rate now gives zero.

For edge cases: a zero total with a zero rate used to give NaN and will now give zero. A non-zero rate must give exactly the same result as today. The worked example in the comment, a total of 1,063.83 at a rate of 1,000 giving about 4.6083 when _ayarMabna is 750, should still hold. All four sites need the same guard. If I fix only the buy side, the sell side keeps the old fault, because the formulas are copies of each other.

The date popup is a separate issue in the same file. _o_frmDate has its handler wired to _a_e_enterKeyDate, gets _a_P_Date1, and is shown with ShowDialog. A form closed after ShowDialog is not disposed automatically, so its handle and resources stay alive until collection. I will call Dispose right after ShowDialog returns. A using block would also work, but whether _o_frmDate is a local or a field still needs a look. Calling Dispose after the dialog keeps the current structure and is enough here, because the handler has already run by the time the dialog returns.

Tests should check that a zero rate with a non-zero total gives a quantity of zero on both sides, that a zero rate with a zero total also gives zero and not NaN, and that the example above still gives about 4.6083. For the popup, a check that the form reports itself as disposed after the dialog closes is enough.